When the server answers the serial-status route with an error page instead of JSON, the internal status check crashes and the program closes. It should instead show the usual internal-status window saying the serie was not found, and a test should cover this.

The status lookup currently calls GetAsync, deserializes the body with JsonConvert, reads resp["Estatus"] and runs int.Parse on it, all without any guard. A plain-text 503 body probably makes deserialization throw, and nothing catches that exception. The lookup is getting a try/catch that logs the error and returns the default regreso, so verificarEstadoInterno should reach the same "No se encontró la serie en el servidor." path as a missing serie.

Here I add a test next to the existing not-found test that expects the same result. To do that I need a test helper (used with a using block) that serves a 503 text page only on api/Apiserialserie/ under servidorCs. I prefer that to pointing at an unreachable host because that would only exercise a connection failure, not a reachable server returning non-JSON. The test should check that exactly one dialog appears, that it is frmEstadoInterno, and that lblMensaje shows that text. This needs a using for System.Net.